The GPS surface stakeout screen no longer builds against the current project APIs. It still uses old names for the document's surface list, the toolbar separator styles, the sensors-mode setting, the eBubble calibration request codes and helpers, the surface dialog mode extra, the distance decimals setting, and the CAD and map drawing calls. It also saves each stakeout report with an unrelated warning constant where the surface's identity belongs. I want the screen brought in line with the current APIs so it compiles and behaves as before: surface selection, eBubble calibration, drawing, and reports tied to the staked surface.

Right now this activity reads and writes `appDocument.Surfaces`. It compares `SurveyConfig.SensorsMode` against `SensorsMode.SENSORS_ON`. It routes activity results through `XPAD.Survey.BubbleCalibrate.REQ_CALIBRATE` and `MainActivity.GPS4CALIBRATION_REQUEST_CODE`. It sleeps on `MainActivity.TIME_BETWEEN` before reconnecting and builds point names with `CommandLineInvoker.POINT_SUFFIX`. Those names have moved or been renamed elsewhere in the project. The related screens are being moved to the same newer vocabulary: `SeparatorType.Before`/`After`, `GPSSettings`, `GPSFixQuality`. So this file has to follow.

Most of the work is a one-for-one mapping. The sensors checks in resume, pause and the calibrate handler become `TCheckSensorsMode.cmInternalSensors`. The notify button's separator becomes `SeparatorType.None`. `AddMenuPopupItems` and `AddDataToCAD` become `DrawReferenceSurface` and `DrawSurveyDrawing`, and `TopoPoints.LoadToMap` becomes `RegenOsmMap`. The distance edit takes its decimals from `LineStore.DecimalSettings.DecimalDigits`. The surface dialog is opened with `dlgSurfaces.PARAM_MODE_TYPE` set to 2, still meaning the choosing mode. Reconnection uses `EBubbleClick.TIME_SLEEP_TO_RECONNECTION` and calls `ConnectInstrument`.

For the request codes and the point suffix, I don't want this screen reaching into `MainActivity`, `BubbleCalibrate` or a command-line helper for values that only matter to it. I'll make the class `partial` and refer to `REQ_CALIBRATE`, `GPS4CALIBRATION_REQUEST_CODE` and `POINT_SUFFIX` as its own members, kept in the other part of the class. The one catch is that `REQ_CALIBRATE` must be the same value in `OnActivityResult` and in `CalibrateTiltedPole`, and the external-app code must match what `ExecuteCalibration` is launched with. I reference each constant by the same name at both ends, so they can't drift apart. Their values still need checking against `requestCalibrate` and `requestSelectSurface` so that no two branches collide.

One change is a fix rather than a rename. `report.Save` is currently passed `(uint)MainActivity.WARN_DELETE_STAKEOUT_DATA`, which looks like a dialog/warning code and has nothing to do with the report. The report belongs to the surface being staked, so I'll pass `tSurface.RecordId`. It is probably worth confirming that `Save` expects a record id of that type and that `tSurface` is always set by then. The existing comment already says later code relies on it without a null check.

For the surface list, the document now exposes `SurfaceCatalog`, and I use it for the two places that take entry 0 and for allocating a new list in `ClearSurfaceList`. The surrounding code still checks `Surfaces.Count`, tests `Surfaces == null`, and then clears and adds through `Surfaces`. That is only correct if `Surfaces` reads the same backing list as `SurfaceCatalog`. I need to look at the document class to make sure assigning a fresh catalog is visible through `Surfaces`. Otherwise the clear would hit a null or a stale list.

Tests should pin down a few things. Choosing a surface from the dialog yields the first catalog entry, indexed, with the old index destroyed. With eBubble checking on and internal sensors selected, the accelerometer and magnetometer listeners register on resume and unregister on pause. Both calibration request codes reach their handlers in `OnActivityResult`. A saved stakeout report carries the staked surface's record id. The generated point name is the surface name followed by the suffix.